If the grenade count drops to zero while the player is dragging the grenade slot, or the drag is blocked partway through, letting go does not end the drag. The dragged icon stays on screen and the troopers are never told they can move again, so the HUD looks stuck. The drag should end normally: the icon goes back to its slot, movement resumes, and no grenade is thrown.

Right now every drag callback, OnEndDrag included, starts with CheckDragger(). That check fails when GrenadeCount is zero, and also while _drag is cleared by an overlap with a 2D trigger. When it fails, OnEndDrag returns at once. So a drag that began while the check passed, and then failed it, never runs the cleanup. ItemBeingDragged stays active, is not moved back to _startPosition, and TrooperMoveActive is never sent. I can't simply drop the check from OnEndDrag, because that would throw a grenade the player no longer has.

My plan is to split "should the drag end" from "should anything be thrown". I keep the result of CheckDragger as a throwing flag. I return early only when that check fails and ItemBeingDragged is already inactive, which means no drag actually began and an end event should still do nothing. In every other case the cleanup runs. The switch on Type uses GameplayDragType.Empty when the flag is false, so the icon goes back and nothing is thrown. The comments on _drag and CheckDragger need to be updated to match. A test should begin a drag, set GrenadeCount to 0, dispatch UpdateUiDragger, and then end the drag. It should assert that the item is inactive and that DraggerRunning is false, which the cleanup path probably resets.